The start screen no longer swaps correctly. The game now treats the title/menu screen as a ready state that it enters after initialising, but the UI manager still only reacts to transitions from and to the init state. As a result, starting a game, opening the pinball mode, and returning to the menu from game over, pause or pinball leave the wrong screens visible. Separately, the wait overlay never appears, because showing and hiding it does nothing. The screens should follow the real state changes, and the wait overlay should actually show and hide.

In `OnGameStateChanged` every branch that involves the menu keys on `Game_State.GAME_ST_INIT`. These are INIT→PLAYING and INIT→PINBALL, which hide `startUI`, and OVER→INIT, PINBALL→INIT and PAUSE→INIT, which show it again. The state flow probably now passes through INIT only once at startup and then settles in `GAME_ST_READY` while the start screen is up. So these comparisons never match any more, and `startUI`, `gameUI`, `overUI`, `pinBallUI` and `pauseUI` stay as they were. The fix is to compare against READY in each of those five branches. The PLAYING↔PAUSE and PLAYING→OVER branches don't touch the menu state, so they stay as they are.

I considered keeping INIT and also matching READY. But then a one-off startup transition could toggle the start screen a second time, and the branches would no longer describe one state machine. Swapping INIT for READY keeps each branch tied to a single real transition. I should still check that nothing else calls the UI expecting INIT→PLAYING, such as a controller or the game-state owner. I also need to confirm that whoever raises the event uses READY for the menu in every path, including returning from pause.

`ShowWaitUI` and `HideWaitUI` have empty bodies, so any caller waiting on a purchase or SDK call gets no overlay. They should simply call `SetActive` true/false on `waitUI`. That field has to be assigned in the scene, or this will throw a null reference. A test should drive the real transitions and check which panels are active after each one: READY→PLAYING, READY→PINBALL and back, OVER→READY, and PAUSE→READY. It should also check that show/hide of the wait overlay toggles its active flag.